Issue 57: on the 회원 조회 screen, nothing checks that the filters actually narrow the member list. Choosing 만기 회원 under 회원 상태 should list only expired members. Choosing a tag should list only the members who hold that tag. A staff member whose 모든 회원 조회 permission is off should see only the members she is 담당자 for. If any of these breaks, the wrong members show up, or a staff member sees members she should not. I want each of these behaviours pinned against a live server so a regression is caught.

The member tests already drive the real forms against the test server. fnAdd creates a member by name and mobile number. fnTab switches ucMemberList to a tab and its list view. fnFind searches that list for a text. ReserveTests.SelectText picks a combo entry by its visible text. The filters themselves (cboMemberStatusAll, cboMemberTagAll and the staff-permission restriction) are never exercised. The database is shared across tests, so each new test needs its own unique prefix. I build one from a short Guid fragment, and every member, tag and staff name starts with it. Searching by that prefix then returns only the rows this test created, whatever else is in the database.

For the status filter I create two members. One is a plain member made through fnAdd. The other goes through frmMemberAddNew with chkEndTF checked, because fnAdd probably has no way to mark a member as expired. After choosing 만기 회원 and searching by the prefix, I assert that exactly the expired member comes back. Comparing the whole array, rather than checking that one item is present, also proves the active member is excluded. The send tab on ucSms has the same kind of status filter (cboMemberStatus), so the message tests get a parallel case that checks the recipient list narrows the same way.

The tag case needs a tag that exists only for this test. I create it through frmConfigTagAdd and then call VARS_COMBO.fnInitDataSet. The combos are probably filled from that cached data set, so without the refresh the new tag would not be selectable. I add two members and check the tag for only one of them in frmMemberTagModify, finding the row by its text in lvTag. Selecting that tag in cboMemberTagAll and searching must return only that member.

The staff case is the most involved. I create a staff account in frmStaffAdd with chkUseTF on and chkAllMemberShowTF off. I click btnDupliCheck before saving, since the form probably refuses to save until the ID has been checked. Then I refresh VARS_COMBO so the new staff member appears in cboUserName. One member gets her as 담당자 and the other is left alone. I assert the combo text after selecting her, so a failure there is reported clearly instead of surfacing later as a confusing list result. Then I sign in as her with Session.fnLogin and open the list. Only her member should appear.

Signing in as another user changes the session for every test that runs afterwards. So the staff test wraps its body in Try/Finally and signs back in with ServerFixture.UserId and ServerFixture.UserPwd even if an assertion fails. That sign-in also runs inside a Dialogs scope, in case it raises a message box.

To read the member's name out of a row, I take the first subitem whose text starts with the prefix. That does not depend on the column order of lvMemberListAll. Each test uses its own mobile numbers so the members don't collide. Each test also disposes the host form it opens.